The mesh-check code in OblaLio is cluttered with single-use temporaries. A value gets copied into a local such as `result`, `result2` or `count` and then immediately returned or compared. This makes the logic harder to read and review. The wanted outcome is the same code without these redundant locals, with behavior left exactly as it is.

The show-and-report path and the result-gathering routine both store values in locals only to use them once. When `flag` is true, it is assigned to `result` and returned. `results.Count` is read into `count` before the `> 0` test that decides whether `CheckMeshForm.Show` runs. The failure branch sets `results` to `EmptyList<MeshCheckResult>.Default`, puts `false` into `result`, and returns that. Inside the enumerator loop, `meshCheckResult.Details.Count` goes through `count`. At the end, `flag2` is copied into `result2` before being returned. None of these locals is reused or changes anything, so I return the values and test the expressions directly.

I keep `flag` and `flag2` themselves. Their names are unclear, but they carry real state across the loop, and renaming them is a separate change. The conditions stay exactly `> 0`. `Count` is a simple property read, so evaluating it once inline is equivalent. The empty-list fallback and `list.Sort()` stay as they are. Existing tests should still pass unchanged. The useful checks are that a clean mesh returns true without showing the form, that a failed command returns false with an empty, non-null `results`, and that any mesh with details makes the result false.